The route search result model for DSAJS105 is hard to read. Local variables have cryptic or misspelled names such as YR/MR/DR, tR/mR, thR/tmR, pro, propEntityCond and entExcuteInfo, and the start-kind check compares against a bare "02". Anyone reviewing the date/time assembly or the reservation-control branch has to decode what each piece means. I want these names to say what they hold and the start-kind literal to carry a meaningful name, consistent with the rest of the DSAJS105 models. Behaviour must stay exactly the same: same strings built, same values copied, same branches taken.

The model does three things that matter here. CopyWebApiToEntityCond walks the properties of a new RouteSearchResultPageEntity and copies same-named, non-null values from DtaPHCond by reflection. A ForEach over sections calls ControlRouteReservation when OperationMode is "3" and StartKbn is "02". The early-reservation path loops over data.TrainInfoArray and builds DateTimeOfUse and DateTimeOfArrival from the boarding year, month and day plus the departure or arrival hour and minute, each padded to two digits and followed by "00". None of this is wrong. The problem is that the names are opaque: YR, MR, DR, tR, mR, thR, tmR, the loop variable pro, the list propEntityCond, and entExcuteInfo, which is misspelled and does not say that it is one train-info element.

The fix is renaming only. In the reflection copy I use entityCondProperties and property. In the train loop I use trainInfo, with rideYear, rideMonth and rideDay for the boarding date, departHour and departMinute for departure, and arrivalHour and arrivalMinute for arrival. I replace the "02" literal with START_KBN_APP, a named start-kind constant. The sibling screen-edit code in DSAJS105 uses the same name for the same StartKbn check. I still need to confirm that the constant resolves to "02" from this class. If it does not, the reservation branch silently stops firing.

I could also tidy the logic while I am in the code. The reflection loop calls GetType().GetProperties() on DtaPHCond for every entity property. The arrival timestamp reuses the boarding date even when the train arrives after midnight. The comments already describe the second. I am deliberately not touching them here. Mixing a behaviour change into a rename makes review harder and turns a zero-risk change into one that needs product sign-off. Those belong in separate work.

The risks are the usual ones for renames. Every use of the old names inside the loop has to move together, or the code will not compile, or, worse, it will pick up an outer variable. The outer entityPath, entityCond, entitySection and cond already exist in the loop's scope, so none of the new names can shadow them. JousyaTimeOfUse is built from rideYear plus cond's month, day and hour. It is not built from the ride month and day. I keep that mix exactly as it is and do not "fix" it to use rideMonth and rideDay. The null-conditional chain on dtaPhCond and the null check before SetValue must stay character-for-character the same apart from the identifier.

Other files in the same model get the same treatment so the module reads consistently. In SetSokiTrList, sokiTrLsty becomes sokiTrList and the beff* date parts become before*. In the screen-edit code, dtaScRstt becomes dtaScrStt and its "02" check also uses START_KBN_APP. In the condition-area code, the HcKbn, DesiredProcessing and PriyoFlg literals get named constants. I should also search the rest of DSAJS105 for remaining bare "02" comparisons against StartKbn.

For tests, the point is to pin down that nothing observable moves. For a fixed DtaPHCond and data input, the copied RouteSearchResultPageEntity should be identical, including properties left at their defaults when the source is null. For a train element with single-digit month, day, hour and minute, DateTimeOfUse and DateTimeOfArrival should come out with the same zero-padded fourteen-character shape as before. JousyaTimeOfUse should be unchanged. With OperationMode "3" and StartKbn "02", ControlRouteReservation should still be invoked. With any other StartKbn, it should not be.